The handlers in this settings module that write device registers are hard to read. Each one loads a register address and a register value into locals named only `num` and `num1`. A reader has to trace every line to see which is the address and which is the data going into `Mediator.Write` and into the parameter table. This slows down review of the bit packing for the serial settings and of the other writes. I want those locals to say what they hold. Nothing the device or the user sees should change: same registers, same values, same error messages.

Four places in this module follow the same pattern. The serial communication handler parses "0x0013" into `num`. It then builds `num1` by adding `cmbType.SelectedIndex`, the data-bit index shifted left by 1, the parity index shifted by 2, the stop-bit index shifted by 4 and the baud-rate index shifted by 5. The response-time handler parses "0x0042" and takes `num1` from `nbrResponseTime.Value`. The auto-execute handler parses "0x0065" and sets `num1` to 0 when `rcAutoExecute` is checked and 1 when it is not. The generic parameter handler parses `eventArg.Address` as hex and `eventArg.Message` as decimal. Each one then calls `Mediator.Write((ushort)num, (ushort)num1)` and shows a failure message box when the result is nonzero. Two of them also store `num1.ToString()` into the matching `dtBaseParam` row.

The problem is only naming. `num` and `num1` carry no meaning, and they sit in the same order as the arguments to `Write`. A reader has to remember that the first is the register address and the second is the payload. The bit-packing comment in the serial handler is harder to follow when the thing being built is called `num1`. I plan to rename `num` to `address` and `num1` to `value` in all four places. These names match the two roles in the `Write` call and line up with the existing `offsetAddr` string.

I considered going further. I could pull the repeated parse-write-report sequence into a shared helper, or turn the hex strings into named constants. The four handlers differ in their error text and in whether they update `dtBaseParam`, and the generic one takes its address from the event. A helper would need several parameters and would mix a refactor with what should be a zero-risk rename. Keeping the change to names lets me check it by reading alone. The helper can come later if it still looks worth doing.

The edge cases are about name collisions, not behaviour. `value` is a contextual keyword inside property and indexer setters. If any of these handlers is in fact a setter, a local called `value` would clash with the implicit parameter, so I need to confirm they are ordinary methods. I also need to check that the class has no field or property named `address` or `value`. If it has one, the new local would shadow it, and any later use in the same method would quietly refer to the wrong thing. The casts to `ushort`, the hex parsing with the "0x" prefix and the decimal parse of `Message` all stay exactly as they are.

Nothing else in the file or project should need to change, because these are method locals. The comments already speak of "the value" and "the ushort register", so they read better after the rename without edits. I will search each method once more so that no stray `num` or `num1` remains, for example in the `dataRow["value"]` assignments. A leftover reference would fail to compile rather than misbehave, so the compiler catches any I miss.

A test should pin down that behaviour is identical. For the serial handler, with the selections from the comment (indices 1, 0, 2, 1, 5), the mediator should receive address 0x0013 and value 185. The response-time handler should write its numeric value to 0x0042 and store the same number as a string in the ResponseTime row. The auto-execute handler should write 0 to 0x0065 when the box is checked and 1 when it is unchecked. The generic handler should turn an address of "0x0047" into 71. With a mock mediator, each of these is a simple assertion on the arguments passed to `Write`.